When two files with the same name are uploaded as attachments within the same second, they get the same stored name, and the second upload silently replaces the first. Users then lose an attachment, or see another person's file behind their own link. Every upload should keep its own stored file, even when names and times collide.

Today ComputeFileKey builds the stored name from DateTime.Now, formatted to the second, plus the original filename. StoreFile then writes under that key. Two uploads of, say, "report.pdf" in the same second produce the same key, so the later write overwrites the earlier one. Concurrent requests make this more likely, and so do quick repeated uploads from a single user. Each result's PhysicalFileName then points at the same physical file.

I want to keep the existing naming format, since stored names are probably read or displayed elsewhere. So I'll keep the timestamp-plus-filename shape. Before returning, ComputeFileKey will check _fileManager.Exists on the full path under GetPhysicalPathForUploadedFiles(). While that path is taken, it moves the timestamp forward a second. A GUID suffix would also be unique, but it changes the format.

Checking and then writing is racy, so I'll wrap both ComputeFileKey and StoreFile in a static lock object. A static lock covers every instance of the service, but only within one process. Several servers writing to shared storage would still collide, so that case still needs a look.

Tests should cover three cases:
- With an existing file under the current-second key, the service returns the next second's name.
- With several keys taken, it keeps moving forward until it finds a free one.
- Parallel uploads of one filename all get distinct PhysicalFileName values.